In the test-equipment mapping code, each equipment branch casts the descriptor's value to its entity type into a variable called `mime`. The name is the same for the micrometer, the digital multimeter, the resistor box and the generator interface tester. It reads like a leftover from the micrometer case and suggests the wrong equipment kind to anyone reading the other branches. I'd like the pattern variables to have a neutral name that is correct in every branch, so the mapping reads clearly. The behaviour must not change: null values, type mismatches and the produced responses all stay as they are.

Each branch of the mapping does the same thing. If `source.Value` is not null, a type pattern checks that it is the entity matching the descriptor, such as `MicrometerEntity`, `DigitalMultimeterEntity`, `ResistorBoxEntity` or `GeneratorInterfaceTesterEntity`. On a mismatch it throws `InvalidOperationException`. Otherwise it calls `ToDto()` on the bound variable and wraps the result in an `EquipmentResponse` with the descriptor. The bound variable is `mime` in all four branches. That name only loosely fits the micrometer and misleads in the others. What each branch actually holds is simply the entity, so I'll call it `entity` everywhere.

I thought about naming each variable after its type, like `micrometer` or `resistorBox`. A single name keeps the four branches visibly identical, which makes any real difference between them stand out. The branches are separate scopes, so reusing one name causes no clash, and it doesn't shadow anything there either. Only the pattern declaration and the following `ToDto()` call need the new name in each branch. The null check, the `throw`, the local `mappedEq` and the constructed response stay exactly as they are.

This is a pure rename, so no test should change. The existing mapping tests should still pass, assuming there are some; I should check. They should confirm that a null value gives a response with a null DTO, that a wrongly typed value still throws `InvalidOperationException`, and that a correct entity maps through `ToDto()`. In the same pass I'm also renaming other misleading locals, such as `gitDigitalMultimeterEntity` in the extensions and `aop` in the factory, so the same reasoning applies there.